In the virtual Xceed tree view, a visible node inserted after a hidden sibling ends up in the wrong position in the native tree. Its place counts siblings that have no native node. Visible nodes should keep the same order as their parent's collection whatever hidden siblings come before them.

When a native Xceed node is created for a VirtualTreeNode, the native insertion index currently comes from parentNode.Nodes.IndexOf(newNode). That is the virtual index, and the existing comment admits it assumes no hidden siblings come earlier. Hidden siblings have no native node, so every one of them before newNode pushes the index too high. The node lands in the wrong slot, or the index may run past the native collection's count. The fix is to walk parentNode.Nodes up to newNode and count only the siblings whose Visible is true.

The later step for an invisible parent, which shifts children past the breadcrumbs and separator, should still apply on top of this count. Keeping the old IndexOf and subtracting a count of hidden siblings would give the same result but be harder to read. A single loop is clearer.

Tests should cover a hidden sibling before the node, hidden siblings only after it, and all siblings visible. In each case the native order should match the visible virtual order, including under an invisible parent.